The train enemy's second wagon currently comes without its ground hit zones and without the door that shoves the hero aside. The wagon therefore neither hurts the hero on the ground nor pushes them away, and the train fight plays incompletely. The wagon should have both.

Right now TrainAI builds its wagons in a loop. Each iteration creates a BouleTrain from the wagon description, adds it to m_wagons and registers it in pGameData.getBoules. Then place() runs. Nothing extra is created for any particular wagon, so the second wagon has no ground hit zones and no door boules. The fix is to special-case i == 2 inside that loop. There I build a BouleTrainWagon2PorteDescription for the enemy's layer and add its createHitBoules and createBoules output (with 100, 96, 20) to getBoules. Doing this right after the wagon is added means the door boules can be tied to that wagon instance and are registered before place() positions everything.

Two things still need a look. I need to check that i == 2 is really the second wagon given how the loop index starts. I also need to confirm that these extra boules are removed when the train dies, and that the bare constructor arguments (null, -1, 0 and the boolean flags) mean what I expect. A test should spawn a train with two wagons and assert that a BoulePorteTrain2 is present in getBoules. It should also check that the train still moves along its track and opens a wagon within a bounded number of ticks.